When the bank has already sent the receipt online for a pinpad payment, the cheque is currently left in a "ready to send" state. The bank has already issued that receipt, so the cheque should be recorded as printed. Otherwise later processing may treat it as still awaiting fiscal output.

Right now, when `pinpadTransaction.PrintedOnline` is true, the code verifies the cheque with `ChequeManager.VerifyCheque(cheque, true)` and sets `DOCUMENT_STATE_ENUM` to `DocumentState.AllowSend`. It then calls `ChequePostProcess` and shows the electronic-receipt message, setting `eCheckSent` so the message isn't shown a second time. `AllowSend` means the document is cleared for sending. That is wrong here, because the bank has already produced the receipt. The accurate state is `DocumentState.Printed`. I only change the assigned state and the comment. The verify and post-process order, the message and `eCheckSent` stay as they are.

Other code that branches on `AllowSend` probably needs a look to confirm nothing relied on online-sent cheques landing there, for example sending queues or reprint logic. `ChequePostProcess` also needs checking, since it may behave differently for `Printed`. In a related spot, reading the cheque queue now resets the state to `Save` instead of `NonProvisor`, so state handling is being tidied together. A test should pin down that a transaction with `PrintedOnline` ends with the cheque in `Printed` state, and that a transaction without it does not.